Code that reads a station's remote database connections does not compile: the playout database object has no way to fetch one connection by type and number, or all connections of a type, optionally only the enabled ones. That entry point is needed, returning typed settings.

This file declares the connection settings types under Stations.Settings.Connections, including RemoteDatabaseSettings and ConnectionTypeEnum. MyriadDatabase itself is being reworked so that each operation opens its own pooled connection, and its main file no longer imports this namespace. I want the connection-reading members to sit beside the types they return. So I am adding a second namespace block, MyriadDatabaseCore6, to this file, with a partial MyriadDatabase. It holds a single-connection read keyed by connection type and number, and a list read keyed by type with an enabledOnly flag. Because that block is outside the Connections namespace, I qualify the type names relative to MyriadDatabaseCore6 instead of adding an import.

Both methods are generic, constrained to RemoteDatabaseSettings, so callers get the concrete subclass they ask for. Results come wrapped in ObjectResult, which matches the other async reads. For now the bodies throw NotImplementedException, in the same way as the other stubbed partials such as CheckAndRunHousekeepingAsync and GetSharedPlayoutLog. This gives callers a stable surface to build against before the queries are written. Once the queries exist, tests should check several things: a missing connection number, the enabledOnly filter, and that the requested subclass comes back populated. Until then, a test can only confirm that calling either method throws.